A visitor that handles inventory for one kind of accounting event only needs to record stock movements when the event is inserted; reversing and updating are not supported for it yet. The shared inventory base class still forces every subclass to supply its own reverse and update handling. It also makes callers pass both job ids when posting cost-of-goods-sold lines, even when only the cost-of-sales side carries a job. Insert-only visitors should be possible without placeholder code, and the cost-of-goods-sold helper should be callable with just the job id that applies.

Today the base visitor declares ReverseInventoryTransactionsForEvent and UpdateInventoryTransactionsForEvent as abstract, next to the abstract InsertInventoryTransactionsForEvent. The sealed OnInsertEvent drives the insert path. Any visitor that only supports insertion still has to write both overrides. AddCostOfGoodSoldJournalLinesToJournalTransaction requires both assestAccountJobId and cogsJobId. A caller that wants to tag only the COGS line with the event line's job has to pass an explicit null for the asset side. One caller passes the job as "jobId:", which matches neither parameter name, so it probably does not compile. That call needs to become "cogsJobId:".

I make both methods virtual, with a default body that throws NotImplementedException naming the method. I do not return an empty sequence. An empty result would quietly leave inventory unreversed or stale when an event is deleted or edited, and stock and COGS would drift without anyone noticing. A loud failure is better. Subclasses that already override these methods keep working. Only insert-only visitors rely on the throwing default. On the helper, I give both job-id parameters a default of null. Existing positional callers are unaffected, and new callers can name just the side they need. The RequireCogsAdjustment early return inside it stays as it is.

A test should check that inserting an item-sale-style event posts the COGS lines with the line's job on the cost-of-sales side and no job on the asset side. A second test should check that calling reverse or update on a visitor without overrides raises NotImplementedException rather than doing nothing. The trading-inventory tests are probably the place for both. I still need to look over other subclasses and confirm none depended on the abstract contract to catch a missing override at compile time.